In the O/R designer, an Association between two DataClass elements currently lets each data class take part in at most one such link on each side. A class can have only one child and only one parent. Real schemas are not like that: a table often has several dependent tables, and a table can reference several parents. Drawing a second association from the same class should succeed and appear alongside the first. It should not be rejected or replace the existing one. Each association link should still connect exactly one parent to one child.

The Association relationship declares two domain roles. Parent is the source and surfaces on the role player as a property named "Children". Child is the target and surfaces as "Parent". Both are declared with Multiplicity.ZeroOne, so the modeling store lets a DataClass play each role in at most one Association. That is the cause: a second parent-to-child link from the same class breaks the declared multiplicity. The fix is to declare both roles as Multiplicity.ZeroMany, which makes the relationship many-to-many between data classes.

I am only changing the role metadata, not how the link reads its ends. The Parent and Child properties on the Association link still return a single DataClass through DomainRoleInfo.GetRolePlayer. A link always has exactly one role player per end, whatever the multiplicity. The current comment there explains the single return value by pointing to ZeroOne, which will no longer be true. I will reword it to say the single value comes from the link having one player per end. Other code needs a look. The generated accessors on DataClass for "Children" and "Parent" probably still expose a single DataClass and need to become link-backed collections. Any code that reads them as scalars would then need updating too. The DSL definition behind the generated code probably needs the same multiplicity change, or regeneration will undo this.

A few edge cases are worth thinking through: two associations between the same pair of classes, a class associated with itself, and deleting one of several links without touching the others. A test should create one parent with two children and one child with two parents, and confirm that no multiplicity error occurs. It should also confirm that each link's Parent and Child still return the right single DataClass, and that the role-player collections on DataClass list every linked class.